The XML folder browse button on the invoice export form has no test. Pressing it should open a folder chooser that starts on the SierraDocs\Xml folder of the documents drive. After the user picks a different folder, the grid should list only the XML files in that folder. Without a test, a regression in the proposed starting folder or in reloading the grid from the chosen folder would go unnoticed. I want a test that pins down both behaviours through the real button, not by calling internals.

Pressing btnXml on ExpFac.Form1 blocks on a modal window, probably a form that holds a FolderBrowserDialog. After that the form fills the davCdx DataView with the XML files of the chosen folder, one row per file, with the file name in aXml. A test that just clicks the button would hang on that modal window. So I start a short WinForms Timer before the click. Each tick scans Application.OpenForms for a modal form, skipping message boxes because those belong to other flows. When it finds one, the handler stops the timer. It then walks the form's type and its base types, reading the instance fields by reflection until it finds a FolderBrowserDialog. It records the dialog's SelectedPath as the proposed folder, points the dialog at my own folder, and closes the form with DialogResult.OK.

For a known result I create an OtraXml folder under Ambiente.Trabajo and copy only FAC104.xml from the Docs Xml sample set into it. The test then makes two assertions. The recorded path must be the Docs drive letter followed by \SierraDocs\Xml, which ties the default to the drive and not to the full Docs path. The DataView must hold exactly one row, FAC104.xml, so files from the default folder must not leak into the grid. Before the click I set dtpFec to 6 March 2024 and pump events, probably because loading depends on the selected period.

Edge cases: if no FolderBrowserDialog field is found, visto stays Nothing and the path assertion fails clearly instead of passing silently. The timer is disposed after the click, and the form and the extra folder are removed at the end, so later tests see a clean tree. Everything runs inside Ambiente.Ejecuta, like the neighbouring tests.